Saved in-game mission progress for a flag group does not come back correctly. The group's count only covers rows whose flag matches, but each saved row is keyed by its position in the whole list. Any other rows before it leave gaps, so entries are stored out of step with the count. Saved entries for a group should be contiguous, numbered from zero up to the stored count, so they can be read back reliably.

In the save loop, nCount only goes up for rows whose flag.value equals the group flag. The PlayerPrefs keys, though, are built with flagCount, which is the row's index in the full list. The stored index field (slot 3) is also flagCount. Then "InGameMissionCount_" plus the flag is set to nCount. A reader that walks indices 0 through count-1 for that flag will probably hit keys that were never written. It will also miss matching rows stored at higher indices. I still need to check the load side to confirm how it iterates.

The fix is to key each matching row by nCount and store nCount as its index, then increment after writing. That way the first match lands at 0 and the keys run contiguously up to the count. I considered keeping list positions and saving the largest index plus one instead. I rejected that because it leaves holes and makes the count mean something else. Keys left over from older saves at higher positions may still sit in PlayerPrefs, but they fall outside the count. A test should save a mixed-flag list and check that the keys 0 to n-1 hold the matching rows in order.